The password dialog for the online database backup accepts any password and just closes on OK. The backup is encrypted with that password, so a password whose length does not give a valid key only fails later, and the user is never given a written record of it. If it is lost, the backup can't be restored. OK should reject unusable passwords with a clear warning. It should keep the password in the account's password document and let the user save that document as a PDF. The dialog should also centre on screen when shown without an owner, and its labels need more room.

Right now `btnOk_Click` only sets `ParentForm.DialogResult` to OK. Whatever is typed in `txtPassword` goes straight to the backup encryption, which, as far as I understand it, takes the password's UTF-16 bytes as its key. Nothing checks the length, and nothing records the password anywhere the user can find it again. The layout is also tight: `lblEmail` and `lblPassword` are 110 pixels wide, and the inputs start at x = 128 in a 380-pixel control. Longer localized label texts probably get clipped.

The first problem is key size, so I check it in the dialog, before anything is stored. I ask `RijndaelManaged.ValidKeySize` about `Encoding.Unicode.GetByteCount(Password) * 8`. That is the same sizing rule the encryption uses, so I don't hard-code a list of lengths that could drift from it. If the size is invalid, I show a warning: "Het wachtwoord voor versleuteling moet 8, 12 of 16 tekens lang zijn." Then I return without setting DialogResult, so the user stays in the dialog and can correct the password. The message is a Dutch literal rather than a `Strings` entry. That is worth a second look later, but the caption uses `Strings.Warning`.

Storing the password goes through the existing services inside `ExecTransactionally`. I look up the account's `PasswordDocument` by `credentials.Email` through `LookupService`. If one exists with the same `DatabaseBackupPassword`, there is nothing to do, and I don't prompt to save a PDF again. Otherwise I either create a document through `CreationService` with the email, account password and backup password, or I update the existing one. Then I render it through `ReportingService.RenderPasswordDocument` with `RenderTarget.Pdf` and `ReportingUtils.GetPdf`. Rendering happens inside the transaction, but the `SaveFileDialog` runs only after it ends. That keeps a modal UI wait out of the transaction. The local `pdf` staying null is the signal that nothing changed. If the user cancels the save dialog, the password is still stored in the document and only the file is skipped. I should check that `Dialogs.EncryptionPasswordFileLocation` and `Dialogs.EncryptionPassword` exist in the localization resources. I should also check that the `Alrato.Ff.Core` namespaces for entities, reporting and services are referenced by this project.

I considered saving the PDF to a fixed location or skipping it when a document already exists. But the point is that the user holds a copy wherever they choose, and a changed password makes any older printout wrong. So I regenerate whenever the stored value differs.

The dialog can also appear on exit, after the main window has closed, so there is no owner to centre on. Overriding `OnParentChanged` to set `ParentForm.StartPosition` to `CenterScreen` whenever a parent form is attached handles that, and it is harmless when an owner exists. In the designer code I widen both labels to 210 pixels, move `txtEmail`, `txtPassword` and `chkDoNotShow` to x = 228, and move `btnOk` to x = 393. The control grows to 480 pixels wide, keeping the right-hand margins the same.

A test should cover the boundary cases. 8, 12 and 16 characters are accepted, while 7, 9 and 17 characters are rejected and the dialog stays open. OK with an unchanged stored password should not render a PDF or open a save dialog. A new account should get a document created with the given email and passwords, and a changed password should update the existing document rather than create a second one.